Layer checks and assignments across the codebase use bare numbers like 29, 13, 14, 30 and 0. That makes the intent hard to read and easy to get wrong. The 29-versus-13 logic in LevelNode1's liquid and STRAFE-static handling is one example. I want every layer reference to go through a named identifier so the purpose is obvious, while gameplay behaviour stays exactly as it is.

In LevelNode1, the liquid duplicate gets layer 29 and a convex MeshCollider. The STRAFE-static pass skips objects already on 29 or 13. It also puts each duplicate it makes onto 13. Only an inline comment explains that 29 means "static", and nothing says what 13 is. Other scripts repeat the same raw values: 29 appears in Barrel, C4, ClusterBomb and others, 30 is used for player hits, 14 for enemies, and 0 in raycast masks. Moving a layer to a different slot in the project settings would quietly break all of these.

I'll replace the literals with named constants, Static for 29 and DebrisBouncer for 13 here. I'm choosing compile-time constants over LayerMask.NameToLayer lookups because constants keep these per-object checks free of string lookups. The numeric values must match exactly, so each constant needs checking against the project's tag manager. Nothing should change at runtime, so a test only needs to confirm that each constant equals its old literal. The stale "layer static(29)" comment can stay as documentation.